The test helpers around printing and PDF counting are hard to read. The `Print` helper packs its dialog-answering logic into one ternary expression that assigns inside a comparison. Its doc comment only says the preview stays up "a while." `PdfCount` builds the same PDF folder path twice. Make these helpers clearer without changing test behaviour, so the next person can see what they do.

Today `Print` passes `Answering` a lambda that, for a `PrintPreviewDialog`, returns `++ticks < 20`. For any other form it evaluates `(f.DialogResult = DialogResult.OK) == DialogResult.OK`, which always yields true after setting the result. That trick hides the real intent: the print dialog is accepted and answering continues, and the preview is kept open until the counter reaches 20. I'll expand it into a block body. It checks for the preview, returns the tick comparison, and otherwise sets `DialogResult` to OK and returns true explicitly. That keeps the semantics identical, including the boundary, since the pre-increment and `< 20` are left as they are. The doc comment should then state the duration plainly: 20 ticks, which I take to be roughly two seconds assuming the `Answering` timer's interval. That interval probably needs a quick check.

In `PdfCount`, `Path.Combine(home, "PDF")` is computed twice. I'll hoist it into a local so the existence check and the file listing use the same path. Nothing else depends on these helpers' internals. The existing print and PDF tests should keep passing unchanged, and that is what pins this down.